The railway crossing barriers ignore their configured operate duration and always move for the warning lights' half-second phase. They also turn against the documented direction, since the speed comes out negative when closed is above open. On top of that, a second run leaves the previous run's light sequence going, which fights the new lights and can silence the bell. Barrier timing and direction should follow the settings, and each run should own its lights.

In `RotateThisDoorOrBarrier`, the loop advances `gap` by `Time.deltaTime / warningLightsGap`. So barrier travel always lasts that lights gap, whatever `BarrierOperateDuration` says. In `Awake`, `ReqdBarrierOperateSpeed` is `(fullyOpenAxisValue - fullyCloseAxisValue) / BarrierOperateDuration`, which gives a negative rate for open 0 and closed 90. I will divide by `BarrierOperateDuration` in the loop and flip the speed to closed minus open, so closing adds degrees. I will leave `warningLightsGap` alone because it still times each light swing and the final hold, and narrow its summary to say so. A zero duration still divides by zero, as the comment notes. Because `gap` is incremented before the step is applied, a barrier can end up to one frame's step past its end value.

The lights coroutine is started without keeping its handle, on purpose, so stopping `myBarrierCoroutine` does not stop it. Folding it into that handle would undo that. I will store it in its own `myLightsCoroutine` field and stop it at the start of each new barrier run. The scene wiring needs `BarrierOperateDuration` set to 1, and the first barrier should start open at 0 with the second mirroring from 89. The test should run 60 frames per phase and assert ranges that allow one step of overshoot. It should also check that the bell stops after the lights finish.